Multi-step tutorials stop after their first step. When the player presses OK on the first message of the gacha tutorial (1_0), the road block before level 31 (31_0) or the training tutorial (9_3), no next step follows, because completing a step never reports one. Those tutorials therefore never reach 1_1, 31_2 or 9_5. Completing a step that is playing should report the step that follows so the caller can start it. The follow-on step must start only once, even when completion is signalled on both close and finish. No earlier message should be left open on screen.

Today TutorialComplete adds the index to Data.TutorialCompleted. If that index is mCurrent, it closes the open dialog, clears mPlaying and sets mCurrent to NONE. It then always returns NONE, and its own summary says no table of following tutorials exists. Callers that would start the next step on a non-NONE return never get one. I think the cleanest fix is a small private static switch, NextTutorial, holding the three known chains (1_0→1_1, 31_0→31_2, 9_3→9_5). TutorialComplete sets its result only inside the mCurrent == a_index branch. That branch is also what keeps the chain from running twice. Completion can arrive from both the closed and the finished callbacks. The first call clears mCurrent, so the second call finds no match and returns NONE, and the next step starts once. A generic data table would be more than three pairs need.

Starting the next step from inside a close callback creates a second problem: the previous dialog may still be open or mid-close when TutorialStart runs. So TutorialStart should close any existing mDialog that is not already closing before it replaces it. That way no stale message is left behind. A dialog already closing is left to finish on its own, so the closing 31_0 message and the new 31_2 message can briefly exist together.

Tests should drive the road block before level 31 for a player whose playable max level is past it. Tapping OK on 31_0 should start 31_2. The 31_2 message should stay open after the 31_0 dialog is destroyed, and its OK should complete 31_2 with no message left. The gacha test helper should wait for a specific current step and a non-closing, non-busy dialog. The new player's skill tutorial should also be checked with a cancel and reopen, to confirm no leftover message remains.